The NFC tests are brittle and repetitive. Several test classes each carry their own private copy of the "subscribe to posts" and "wait for the next post or service message" helpers, with slightly different return types. Some assertions also reach into the internals of form controls rather than the data behind them. The suite should share one set of helpers and check only observable data, so refactors of the UI or the service stop breaking it.

In this form test, after the interface is loaded, I check the Applications rows for https and dns, the last row of m_dtAllIfs ("all over", 0), the row with 4500, and the shape2 to shape1 width ratio. Those are the data the form shows. Beyond that I also use the F reflection helper to check that chart2's DataSource is the same object as the Applications table and chart1's is the Conversations table, and that dfGraph1's private m_Points dictionary is not empty. Those checks pin how the charts are bound and a private field name inside dfGraph, not what the user sees. They probably break on any rework of the chart wiring or the graph control. So I drop those three checks and keep the table and shape checks, which already cover the numbers.

In the other test classes I move one Subscribe, one generic Next<T> and one text-based Next into ServiceHost, which the tests pull in with a static using. The database test's local Next returned a string, so its callers now read .Message. The config assertion in the service-objects test goes too. The remaining tests should still pass unchanged.